The thumbnail control's licence provider returns no licence at all, and its licence object discards whatever it is given. It always reports itself valid and in trial mode, with an empty key and text. The thumbnail control should get a real licence object that carries the state the licence service reports, as the other imaging controls already do. Its key, text and flags should read back what was set.

Right now GetLicense on the thumbnail provider hands back null. ThumbnailLicense is only a shell. Its constructor and setters ignore their arguments, GetValid and GetTrialMode always answer true, and GetKey, GetText and LicenseKey return empty strings. Whatever depends on the thumbnail licence therefore sees a fixed, meaningless state. That is out of step with the other controls, which appear to build their licence from ApplicationSecurity. I mirror them rather than invent a separate scheme for this one control. GetLicense stores the context and type, builds the licence from the security object's data, and sets its validity and trial state from that object and the usage mode. The licence then becomes plain state: key, text, validity and trial mode are kept in fields and returned as set. Reading the key through GetKey of a licence not marked valid raises a LicenseException for ImgThumbnails, as the new summary comment says.

Around this, the helper extensions are filled in at the same time. ImgThumbnailsManager now builds the control. I should check how ImgThumbnails consumes the licence, and whether anything reads GetKey on an invalid licence and expects a string. A test should pin down that the provider returns a non-null licence and that each setter round-trips through its getter. It should also check that GetKey throws a LicenseException when the licence is invalid.